Repairing a broken web map in the map widget gives no sign that anything is happening while it runs. Users need a busy indication with a message saying the map is being repaired, so they know to wait and don't act on a map that is half fixed.

MapWidgetViewModel exposes IsBusy with a private setter, but there is no text to go with it. Repair today calls BrokenWebmapDetectAndRepair synchronously, and nothing sets a busy state. I'm making Repair async. It will await the repair of uninitialized feature layer data sources and then of broken ones, and show a message box only when neither found anything. It needs a busy flag plus a caption the view can bind to. So I'm adding a BusyContent string next to IsBusy, backed by a field and raised through SetProperty with a private setter, the same pattern as IsBusy.

I'm setting the text on a property rather than hard-coding a caption in the view. That way other long operations can reuse the same busy indicator with their own wording. Repair sets BusyContent to the RepairWebMap resource before turning IsBusy on, and a finally block clears IsBusy even if a repair throws. BusyContent stays set afterwards, which is harmless while IsBusy is false. The view probably needs its busy indicator bound to BusyContent, which still needs a look. A test should check that IsBusy is true during the repair, false after it, including after an exception, and that BusyContent matches the resource.